Target selection can choose the wrong object: the first live candidate is picked without its score being recorded, so a weaker later candidate can displace it. Separately, a colony with no standing improvements gets a nonsensical output value. Both should behave sensibly.

In the selection loop, the first non-dead candidate becomes `pick` and the loop returns early, but `best` keeps whatever value it started with. Every later candidate is then compared against that starting value rather than against the first candidate's real score. So a candidate that scores lower than the first one can still replace it. I record `best = Score(o, bonus)` at the moment the first pick is taken, so later candidates are compared against a real score. That keeps the early-return shape and avoids relying on a sentinel initial value for `best`.

In the improvements handler, output is set to `(double)after / before * colony.CurrentPopulation`. When `before` is zero this divides by zero and produces NaN or infinity, which then goes into `SetColonyResource` for resource 4. I only update the resource when `before != 0` and otherwise leave it unchanged, since with no improvements there is no share to scale by. Tests should cover a first candidate that outscores later ones and still wins, and a colony with zero standing improvements, checking that resource 4 is not given a non-finite value.